Saving a license through the admin tool does not report back the id that the save procedure assigns. For a new license the id is not picked up and the save can fail with a cast error. After a save, the object's Id should match the stored record.

Right now the save command adds @ID_0130 as a plain input parameter. After ExecuteNonQuery it reads that same parameter back and casts it to int? for pVO.Id. An input-only parameter never receives a value from the procedure, so the code only ever reads back what it sent. For a new license that is probably DBNull, and casting DBNull to int? throws, so the save ends up in the catch block. I need to check that proc_T4130_LICENSE_Save actually declares @ID_0130 as OUTPUT and sets it on insert. The read-back code suggests it does.

The smallest fix is to make the parameter InputOutput. It still carries the existing id in for updates and brings the new id back for inserts. Switching to ExecuteScalar or reading a result set would depend on the procedure selecting the id, and I have not confirmed that. The DBNull cast can still throw if the procedure leaves the id null, so I will update the comment to say so. A test should save a new license and check that pVO.Id becomes non-null. It should also save an existing license and check that its Id stays the same.